When the one-based active indexes are set from code, only the image indicator changes. The range slider thumbs and the price text stay where they were, so the control shows a selection it does not hold. Setting the indexes should move the thumbs and refresh the price text to match.

Today the setter shifts the incoming one-based values back to zero-based and hands them to imageIndicator.ActiveIndexes, and does nothing else. The getter reads the same array back and shifts it up by one, so it agrees with what was set. The rangeSlider and the price text still show the previous selection, though, because nothing updates them. I plan to sync them right in the setter. I'll set SelectedMinValue to the first zero-based active index and SelectedMaxValue to the last plus one, because the thumbs appear to sit on bucket edges, not on bucket centres. Then I'll call UpdatePriceIndicator so the text follows.

An empty array would make First() and Last() throw. That needs a look, or callers must always pass at least one index. A test should set 1 to 2 and check that the thumbs land on 0 and 2, that the text updates, and that the getter returns 1 and 2.